The brokerage date-compare queries lack test coverage for two login and filter paths. For cash brokerage, a sub-HO login that also has a family filter should only count trades of the permitted families, each family's condition combined with "or". For F&O brokerage, a call that passes a firm list with the ignore-firm flag, and a call that asks for the NRI book, should each return the same two trades. Without tests, a regression in how these filters build their conditions could go unnoticed and show users wrong figures. Both paths need tests that pin down their results.

Existing tests call `getcashbrokdatecompare` and `getfobrokdatecompare` on `brokerage.brokqry` with a plain login. They check either the `table8` grouping by `saudatype` or the "No. of records" message in `gcErrormessage`. Nothing covers a login that carries branch and family restrictions, a multi-firm list, or the NRI book type. Those branches of the query builder are probably where string-built conditions go wrong. A family filter with more than one code joined by "and" instead of "or" would return nothing at all, and a firm list handled as a single firm would drop rows.

For the cash case I reuse `Cash_Rows` and then reshape the fixture. I set every row of `vw_brokeragetransaction` to branch '01' and assign `family_head_code` from `deal_brok`: 20 maps to FAM1, 5 to FAM2, and everything else to FAM9. FAM9 is the family the filter must exclude. Next I clear and refill the login tables. `dt_branchlogin` gets the 'datum' user on branch '01' with `subhologin` and `familyfilter` set and the other filters off. `dt_loginfilter` gets the two family codes. `dt_i_usermaster` gets clients in branches 01 and 02. `dt_branchmaster` makes 02 report to 01, and `dt_regionmaster` supplies the zones. I log in as "H01" with the sub-HO switch. Straight after the login I delete `dt_branchlogin`, so the fixture does not leak into other tests. This assumes the login has already loaded its filters into the `Velmera.branomex` object, which I should confirm with the login helper.

The assertion has the same shape as the neighbouring plain test, with the SOLE/NONSOLE brokerage sums from `table8`. The plain test gives SOLE:10. With the family filter the expected value is SOLE:6 and NONSOLE stays at 2. Before I trust 6, I have to work it out from the `Cash_Rows` data, using the `deal_brok`-to-family mapping. I also want the assertion message to carry `gcErrormessage`, because a null table means the query itself failed, and the message then shows the SQL error.

For F&O I reuse `Fo_Rows` and set every `csrmtrade` row to booktype 'NRI' with `settlementno` 0. The first call passes "0001,0002" as the firm list with the flag that, by my reading of the argument positions, makes the query filter "firmnumber in" that list instead of taking the login's firm. The second call passes "NRI" as the book argument with an empty firm list. According to the test's intent, that means the login's firm plus the LDB flag. Both should report "No. of records: 2". I am not sure yet that the second call's condition really uses `settlementno` 0. Setting it in the fixture keeps both readings able to pass, but I will check the query text.

I considered asserting the full row contents for the F&O calls, as the introducer test above does. The point here, though, is that the filter clauses parse and select the right trades. The record count is enough for that and is less brittle.

No production code needs to change unless these tests expose a fault. Each test rebuilds the tables it touches at its start, and the branch-login table is cleared straight after login, so ordering between tests should not matter. The things to pin are the family "or" join, the sub-HO branch expansion, the multi-firm "in" list, and the NRI book selection.